After a jewel levels up, the tip that pops up shows the new level's full attribute value instead of how much the level-up added. For example, attack going from 20 to 50 reads "物攻+50" when it should read "物攻+30". The tip should show the gain.

Where the level-up tips are built, each attribute from the new level's template is formatted as name plus attrTemplate.Value. The anti-crit type (key 128) and CriticalStrikesPoint are special-cased and scaled by 0.1f. A diff between the old and new values is already worked out in this loop. The tip just ignores it and prints the absolute value, so a "+" is placed in front of the total.

The fix is to format diff in both branches and keep the 0.1f scaling for the two crit-related keys, so those still read as decimals. I'd rather reuse the existing diff than recompute the previous level's value in the formatting code. I still need to check how diff is declared, in particular that it is numeric and the cast to float behaves. I also need to check whether attributes with no change are already skipped before a tip is added, since that condition isn't in the lines I'm touching. The test should level a jewel whose attack goes from 20 to 50 and assert that the shown tip contains "物攻+30".